The header comments on the base UI and camera classes (cameras, popups, screens) are long and spell out how subclasses, parenting and the loader behave. That is detail the code itself should carry and it can drift out of date. Each should be reduced to a short statement of what the class is.

GenericCameraScript's summary currently describes the prefab layout, saying myCamera sits under rotateAroundTransform for orbit and zoomTransform for zoom. It also claims that interior cameras follow the plane through parenting and that the exterior one follows in its own Follow. Those claims concern subclasses and scene setup, not this base class, and they will go stale quietly. The comment above the virtual hooks also repeats itself. I'll keep only the structural fact the base class depends on, that myCamera sits under the two transforms, and reduce the hook comment to noting that each camera overrides the hooks it uses.

The same tightening applies to GenericPopup and GenericInterfaceController. Their summaries keep the click rules (top popup only, while enabled, no popup open over a screen) and drop the loader and PerformClickActions wording. These are comment-only edits, so behaviour does not change and there is nothing to test beyond checking that it still compiles.